Small readability issues have built up in the tile collision code. There is a typo in a doc comment, an unused local counter sits in a method, and a needless parenthesized cast-like expression is used when building the collision string. These should be cleaned up without changing any behaviour.

In TileInfo, the summary comment above walkableTiles misspells "Everything." The method that looks up the "Collisions" and "Map" layers with MapImporter.FindLayer also declares an int named iter that nothing reads, which makes the method look unfinished. In ProcessTilemapCollisions, the id is wrapped in parentheses before ToString is called, which suggests a cast or shift that is not there. The nearby comment says ids are kept as read, without the +1 shift, and the extra parentheses work against that comment. I am fixing the spelling, dropping the dead local, and writing id.ToString() directly.

This is part of a wider tidy-up. Related spots elsewhere, such as redundant casts, ternaries that return true or false, and loop counters declared outside the loop, get the same treatment. Nothing here changes output. The collision string must still hold the unshifted ids, each followed by ", ". A test that runs ProcessTilemapCollisions on a known map and compares the resulting string would confirm that the behaviour is unchanged.